When one of the cached posts fails to send, the whole resend fails. The exception escapes the wait. Posts that did go through keep their cached files and are sent again later. Successful posts should be cleaned up, and a failure should be reported without aborting the batch.

Right now the method awaits Task.WhenAll over taskList. If any task faults, WhenAll throws, and the deletion loop over toRemove never runs. So every cached file stays on disk, including those whose posts succeeded, and those get duplicated on the next session. The exception also escapes instead of going through the usual failure path. I'll wrap the WhenAll in a try/catch that hands the exception to ServiceCallFailed. Then I'll replace the foreach over toRemove with an indexed loop that deletes a file only when the matching taskList[i] has RanToCompletion. Faulted or cancelled posts keep their file for a later resend.

This depends on toRemove and taskList being filled in step, index for index. That probably holds from the loop that builds them, but I need to check it before relying on it. A test should use one failing post and one succeeding post. It should check that only the successful post's file is deleted, that ServiceCallFailed is called, and that the method still reaches the return.